The AX data service cannot be hosted and exercised in a test process, because its server library no longer builds against the shared Common libraries. The dimension metadata code in the AOT generator still refers to an aggregation value and a contracts namespace that the shared code no longer provides in that form. We want the AX service library to compile against the current Common libraries without changing behaviour: dimension attribute fields must still be fetched as plain, non-aggregated values. This matters because the new in-process service tests (reports, balances, dimensions) depend on the library building.

The AOT generator builds the dimension attribute query from four output fields on the dimension attribute table: the attribute name, the backing entity type, the view name and RecId. Each is created with FieldOutputField.Create, passing Aggregation.Empty and a type and label taken from the table's field attributes. It also imports the ServerServiceLibrary.DataContracts namespace. Against the current shared code, Aggregation.Empty is not a member: the new query tests create output fields with Aggregation.None as the default and Aggregation.Sum for balances. So this file probably fails to compile, and with it the whole AX library that the in-process host needs.

What these fields need is "no aggregation". The dimension lookup reads raw names and RecIds, so a grouped or summed value would be wrong. Aggregation.None means exactly that, so I use it in all four places. I don't add an alias or a mapping from Empty to None, because the enum belongs to the shared PCL query code, which the tests already use with None, and a second spelling would only spread. I also swap the DataContracts import for CyriRen.Atlas6.Common. Whatever this file took from the old namespace most likely resolves from Common now. I still need to confirm which type that is, and that nothing else in the file depends on DataContracts.

The same problem is wider than this file. Elsewhere in the library, filter helpers that used to be extension methods on ServerQuery and DataSource, GetFiltersExceptDataAreaId among them, are now called through CompanyOperations, and an import from the BusinessConnector query rules goes away. I should check every other use of Aggregation.Empty and of the old namespaces across the AX project so the build comes out clean, not just this file.

The tests should pin down behaviour, not only compilation. A report query over CustTrans with a filter on AccountNum and a descending sort on TransDate should return vouchers in the expected order. A balance query with Sum on AmountMST, grouped by account, should give one row per account with the summed amounts. I'd also like a test that resolves dimension attributes, to show these fields come back unaggregated. Each of these runs against the service hosted in-process over net.tcp.